The test suite can only drive FormMain. Its helper for calling private event handlers is tied to that form, so tests cannot reach the handlers of other dialogs the app opens. It also lacks an easy way to send an Enter key to a text box or to read and set what the file grid shows. I want tests of New Filename, in all four modes and with Clear and the Select column toggles, to be short and readable. They should check the grid's rows by file name rather than by index.

The shared test module Ui has, among others, two helpers now. Find looks up a control that FormMain keeps private by name. Handler uses reflection on GetType(FormMain) to invoke a named method with the form as sender and EventArgs.Empty by default. Because Handler takes a FormMain and reflects on FormMain's type, any other form's handlers are out of reach. I'll make its parameter an Object and reflect on form.GetType() so the same helper covers any form. Existing FormMain callers keep working unchanged. The binding flags stay the same: instance, public and non-public.

The new New Filename tests need to say "this file is checked" and "what is this file's new name" many times. They also need to compare the set of listed files. I'll add a few small helpers. Enter returns a KeyEventArgs for Keys.Enter, for handlers that react to a key typed in a text box. Listed returns the grid's file names from cell 2, skipping the new row and sorted, so the assertions do not depend on load order. RowOf finds the row whose cell 2 equals the name. It uses First, so a missing file fails loudly instead of quietly passing. Check sets cell 1, the Select column, to True for each named file.

These helpers hard-code column positions 1 and 2. If the grid's columns are ever reordered, they break, so keeping the indexes in one place is better than scattering them across tests. The tests should pin down which rows get names for checked versus only-selected rows, that Clear empties the names, and the format rules for type, exposure and ISO. I'll also tidy Find's summary wording.